The row-text accessor on the item-source base class has an unreadable one-letter name, and callers mix it up with the image loader. Give it a clear, overridable name, and keep the old name working so existing callers keep getting the same text.

Today the base class has a public virtual `a(int row)` that returns null, and subclasses override it to supply each row's text. The name says nothing about what it does. Nearby code, such as the check-state and comparison buffers, calls `Source.a(row)`, and elsewhere text is fetched through calls named `LoadImage`. I will make `GetText(int row)` the virtual that returns null. I will keep `a(int row)` as a non-virtual method that forwards to `GetText`, so the old entry point returns exactly the same text. I am not simply renaming `a`, because outside callers may still use that name.

I will also add `GetImage` and `Release` as internal pass-throughs to `LoadImage` and `Reset`. The interfaces gain matching `GetText`/`a` and `Release`/`a` members.

Because `a` stops being virtual, every subclass that overrides it has to move its override to `GetText`. Callers should switch to `GetText`. I still need to check whether the internal `Release` satisfies the interface member. Tests should confirm that the base class returns null from both names, that a subclass override of `GetText` shows up through `a`, and that `GetImage` returns what `LoadImage` returns.